The level tests try to cover too much, and some of it is shaky. The booster-purchase test also plays out a case where client and server disagree on gold, and it relies on a fixed wait for the earlier toast to clear. The settings-then-exit test checks toggle states that do not clearly follow from the data it sets. There is also a stray comment. Each test should check only its own scenario, with client state set to match the server.

At present `BuyBoostersWithGoldOrVideo` first checks the local "金币不足" tip at 0 gold. It then sets the server to 100 and the client to 500, waits a flat 1.5 seconds so the previous toast can go, and expects the server to refuse with the same tip. Then it raises the server to 400 and expects the purchase to go through. That middle part leans on a fixed wait and on toast timing. A repeated toast text can't be told apart from the earlier one, so this part is fragile. It is also a server-side concern rather than part of the buy flow. I'm dropping it, not rewriting it around the toast-waiting helper the other suites are moving to, so this test stays about the gold and video purchase paths. The stray "Java plugin calls" comment above the `[Fact]` goes too.

Once that block is gone, the client's gold would still be 0 from the first step. Pressing buy would then only show the tip again, locally. So I also set the client to 400 with `SetCurrGold(400)` next to `server.currentGold = 400`. That way the purchase reaches the server, the popup closes, and the server ends at 250.

In the exit test, the code sets `isOpenVoice = false` and then expects `voiceToggle` to be on and `musicToggle` off, before tapping music. Those expectations don't obviously follow from the data, and toggles aren't what this test is about. I'm removing that part and keeping only opening settings, resuming, and the exit popup. The tests should still pin down the 0-gold tip, the 400→250 spend, and the unchanged lives flow.